The full-access permission mode is currently named `PermissionMode.Full`. That name is ambiguous next to the sandbox level `DangerFullAccess` and sits oddly in its vocabulary. The wanted outcome is a name that plainly reads as full access, used consistently wherever code refers to that mode, with behaviour left unchanged.

In PluginProcessAccessFactory the full-access mode shows up in two places. One is a scope rewritten with `Mode = PermissionMode.Full` together with `CommandSandboxLevel.DangerFullAccess`, empty `WritableRoots` and null `ReadableRoots`. The other is the fallback when there is no admission, which calls `ExecutionPolicyResolver.Resolve(PermissionMode.Full, [], null, null, null)`. The enum member is being renamed to `FullAccess` so that it reads clearly next to the sandbox level's naming. I update both references here and leave the arguments, roots and sandbox level as they are, so the resulting policies stay the same.

I rename the member rather than add an alias. A second name for the same mode would let the two spellings drift apart. The enum declaration and its other callers live in other files and need the same update. Any place that serializes or parses the mode by name, such as config or persisted settings, probably needs a look too, since the string would change. Tests should check that the no-admission path still produces a full-access policy, and that the rewritten scope still carries the FullAccess mode with DangerFullAccess.